Across the rules messages, every gid-typed field (single and repeated) points at a Gid type in the Pb.CmnSys.Rules namespace. Gid belongs with the common Pb.CmnSys messages. The rules messages should use that shared type so one identifier type serves everywhere.

Right now this message's field number 3, named gid, is declared as global::Pb.CmnSys.Rules.Gid, with a private backing field _gid and a getter/setter. The same rules-local Gid shows up across the other rules messages: single fields like map_gid, web_gid and access_control_gid, and readonly repeated lists like device_gids, web_gids, watchlist_gids, map_gids and access_control_gids. The identifier type sits in the wrong namespace, which probably means the generated code for the rules schema is tied to its own copy of Gid instead of the common one.

I am going to repoint each reference at global::Pb.CmnSys.Gid. I won't add a conversion or alias between the two types. The proto member numbers, names, IsRequired=false, DataFormat.Default and the null defaults all stay the same, so the wire format should not change. A null gid still gets left off the wire. I still need to check that a Gid exists in Pb.CmnSys with a compatible shape. I also need to check that any leftover Rules.Gid definition and the callers that construct it get updated. Tests should round-trip a message with gid set and with it null, and confirm that repeated gid lists deserialize by appending into the existing list.